The date-range handling in the report query engine still refers to the absolute range kind under an older name. It should use the range kind that now stands for a range the user supplies, taken from the shared core abstractions. This applies both to the default range built when date filtering is on and to the check that decides whether the user actually picked a date. Both must keep working: with no usable date, today is the default and the value does not count as a created date.

Right now, when date filtering is enabled, the engine gets the IRangeRelativeDateTimeProvider from ReportingDashboardsProvider. It builds a default with CreateRangeRelativeDateTime, passing RelativeDateTimeRange.AbsoluteDateTime, today's ticks and 0L. It then looks up the "ByDateRangeInputDefinition" dynamic parameter. The parameter's value replaces the default only if either end of GetRange() has non-zero ticks, or if its RelativeRangeType is not the absolute kind. Otherwise the default stays and isCreatedDate stays false. The provider interface now declares the enum-based overload and also pulls in the CoreAbstractions namespace. So the range enum kind to use here is probably UserProvidedRange, found under that namespace, and this file needs the matching using directive.

Both references have to move together. The default and the "nothing chosen" test act as a pair. If the default were built with one kind and the check compared against another, an empty zero-tick value from the UI would count as a real choice. Today's default would then be thrown away and the DateSetting branch would run on an empty range. I am keeping the enum-based overload and not switching to the new CreateRangeRelativeDateTime(DateTime, DateTime) overload. The date overload's resulting kind would need a look, and the explicit kind keeps the sentinel comparison clear. I read the comment's word "absolute" as meaning this user-provided kind.

Tests should pin down four cases. With no parameter, the result is today's default of the user-provided kind. With zero ticks on both ends and the user-provided kind, the default is kept and isCreatedDate is false. With zero ticks but a different relative kind, the supplied value is used. With non-zero ticks, the supplied value is used whatever its kind. Other callers of the old member name probably need the same update.